The licensing logging in the velocity license manager still calls the VB-style `Conversions.ToString` helper to format integers. I want these log statements to use plain C# formatting, so the code reads idiomatically and leans less on the Visual Basic runtime helpers.

Two log calls format an integer through `Conversions.ToString`. One is in `RegisterLicense`, which logs `retStatus` cast to int before returning it. The other is in the `LoadAllLicenses` retry loop, which logs the attempt counter `iter` before incrementing it, sleeping and closing `_objConnection`. Both values are already ints, so `Conversions.ToString` adds nothing that calling `ToString()` on the int doesn't already do. I'll keep the `(int)` cast on `retStatus` so the log still shows the numeric status and not the enum name.

This only tidies the logging. The return value, the retry count, the sleep and the connection handling all stay as they are. Other `Conversions` calls elsewhere in the file probably still need a look before the VB import can go, but that can come separately. A test would check that the logged messages still end with the same decimal numbers as before.